Code that checks the story difficulty refers to it through a jumble of names for the same levels. One file says easy, normal and hard. Others use EASY, NOMAL, STAGE_LEVEL_EASY, WEEK_EASY, STORY/ADVANCED/BOSS or Level1–3. This makes the difficulty code hard to read and easy to get wrong. Every file, this story area item included, should refer to each difficulty under a single consistent name.

In ItemStoryArea the code switches on App.Instance.m_selectedStageLevel to pick the star count. Easy reads info.clearStarCount, normal reads clearStarCount_normal, and hard reads clearStarCount_hard. A second switch on the casted difficulty picks the boss and lock sprite names. Both switches use the lowercase members easy, normal and hard. The enum is being unified to PascalCase members: Easy, Normal, Hard, and for the special modes Nightmare, Hell and Inferno. Once that happens, the old lowercase names will probably stop compiling. So I only rename the case labels here. The fields and sprite strings each case selects stay the same, and any other difficulty still falls through with zero stars or null sprite names.

I am renaming rather than adding aliases, because aliases would keep the mess alive. Other places are harder to map, where the old names don't line up one-to-one. In IngameUIMain, NOMAL read the base field. The daily mission's STORY_HARD now maps to Normal. Those need a careful look on their own. A test should check that each difficulty still picks the same star field and boss sprite as before.